The main window no longer compiles because the input-changed and input-committed handlers are each declared twice: once calling the unclear helpers cs() and cr(), and once calling the descriptively named refresh methods. Each handler should have a single definition, so the project builds and input refreshes the UI.

Right now OnInputChanged and OnInputCommitted each appear twice with the same signature. One pair calls cs() and cr(), and the other calls RefreshDynamicUi() and RefreshStatusBarToggles(). C# rejects duplicate members, so the class cannot build. Both pairs do the same thing: changed input refreshes the UI, and committed input refreshes it and then refreshes the status bar toggles unless fVW.IsCommandActive. I keep the pair with the readable names and delete the cs()/cr() pair rather than the other way round, because the named methods explain themselves.

I still need to check that cs() and cr() really do the same work as RefreshDynamicUi and RefreshStatusBarToggles, and whether anything else calls them. If nothing does, they can probably go too. A test should confirm the build succeeds, that committing input while a command is active skips the toggle refresh, and that committing with no active command still refreshes the toggles.